Two hero-task tests make wrong assumptions. The charm-inventory test calls CompleteCollection on every entry GetCharms returns, including entries that are not charms. The claim test pads "screen tasks" with a spare frame it should not need. Both should exercise only what they mean to test.

The inventory test loops over gacha.GetCharms() and calls CompleteCollection on each charm.ID, then asserts that CharmInventoryAvailable() is 0. GetCharms() probably returns more than charms, since the next comment speaks of reward boxes. Completing those other entries makes the test depend on collection behaviour it is not about, and that could hide a real miscount. I will complete an entry only when its type has the MysteryBox.BoxAttribute.CHARM bit set. A bitwise test is better than an equality check because a type can carry several attributes. The assertion of 0 then states something precise: once every real charm is collected, nothing is left.

In the claim test, "frames 1" after "screen tasks" is there only so the screen can settle before the tap. Other tests are dropping the same padding, which suggests the harness now settles a screen when it opens. That still needs a check. If it holds, the test taps Task1/Claim straight away and still asserts that Claim is inactive and Done is active. It then pins down that a freshly opened tasks screen is ready to tap.